When a file is already checked out by the current view, the permission check reports ALLOWED, the same as for a clean checked-in file. It should report MAYBE_ALLOWED, as it already does for files that are not under CM or are hijacked. That way callers don't treat another checkout as a plain go-ahead.

GetPermission first returns NOT_ALLOWED when the file is missing, when it isn't in the view, when another view holds a reserved checkout, when this site isn't master, or when the datastore isn't usable. Then it returns MAYBE_ALLOWED for files that aren't under CM or are hijacked. Everything else falls through to ALLOWED, and that includes a file this view has already checked out. That case is really "nothing more to do here", not a fresh permission. It belongs with the MAYBE_ALLOWED cases, not with ALLOWED.

The fix is to add m_state.IsCheckedOutSelf() to the existing MAYBE_ALLOWED condition. It should not become a new refusal, because a self-checkout doesn't block anything. The NOT_ALLOWED checks still run first. So a self-checked-out file that is non-master, or whose datastore is unusable, still gets refused. The doc comment needs updating to list the new case. Tests should pin three cases. A self-checked-out, mastered, usable file returns MAYBE_ALLOWED. The same file when non-master returns NOT_ALLOWED. A plain checked-in file still returns ALLOWED.